The wrappers that invoke native methods give the out variable holding a native exception a generic name. It is `value` in `AbyssCheckResetMenu` and `intPtr` in most other classes. That name gives no hint of what the variable holds, and in some places it sits beside an unrelated `intPtr2`, so readers can mistake which pointer carries the error. The exception variable should have one clear name across all wrapper classes, and behaviour should not change.

In `AbyssCheckResetMenu`, both the `Check` method and the parameterless constructor declare an `nint` named `value`. They pass it as the `out` argument of `IL2CPP.il2cpp_runtime_invoke` and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. That `out` slot is where the native side reports a thrown exception, so `value` hides its purpose. Other wrappers call the same thing `intPtr`. In a few places, such as `SaveMenuBtn` and `BasicZombie`, that sits beside an `intPtr2` that holds the invoke's return value, which invites confusion. I'll rename it to `exc` everywhere and change nothing else. The types stay `nint` here and `IntPtr` elsewhere, the `= default(IntPtr)` initializers stay where they already exist, and the discarded `intPtr2` results stay put.

Comments that mention the old name also need updating, for example in `SurvivalData` and `Card`, which say a native exception comes back "through intPtr". Otherwise they would point at a variable that no longer exists. I won't unify `nint` and `IntPtr`, because that goes past a pure rename. A build is the real check. A quick smoke test that a native exception from a constructor still surfaces as a managed exception would confirm nothing was miswired. I should also search the remaining wrapper files for leftover `value` or `intPtr` uses in this pattern.